Several scene builders (home, opening, ending, UI ending) each repeat the same four-step setup: audio, UI camera, a "UI Root" object, and putting it on the UI layer. Any change to that base has to be made in every copy. I want a single shared setup so these scenes can't drift apart.

Each of these Create methods does the same thing first. It calls Scenes.Audio(), then Scenes.UICamera(null), then builds "UI Root" with Build.Obj at x 200 and y 0, then sets layer 5. HomeScene differs in one way: it builds AdManager and AdInterstitial between the camera and the root. I'll move the whole sequence into a static helper on Scenes that returns the root, since Scenes already holds Audio, UICamera and Button. A helper that only builds the root would leave the audio and camera calls duplicated.

In HomeScene, AdManager and AdInterstitial will now be created after UI Root rather than before it. Both have a null parent, so the hierarchy doesn't change, but the creation order and sibling order do. Their Awake or Start code probably doesn't depend on UI Root existing, but I should check. All four call sites need to be updated. A test should confirm that each scene still ends up with audio, a camera, and UI Root at x 200 on layer 5.